The hammer, row and column item handlers in PuzzleItemItem still cast the results of node and block lookups: an `as PuzzleNodeInstance` on the effective node and `(PuzzleBlockInstance)` casts on the blocks passed to PopALineFrom. These casts add noise and hide intent. The `as` form could also turn a type mismatch into a silent null. I want these call sites cleaned up so the lookups are used directly and the compiler checks the types. The items must behave exactly as before: same effects, pop directions, delays and board locking.

Today, when a Normal node is hit, the item asks `node.GetEffectiveNode()` and converts the result with `as PuzzleNodeInstance` before playing the sound and the pooled "Hammer" effect. The row item calls `PopALineFrom` with the block at column 0 of the target row, going `PuzzleDir.Right` with `LinePopStepDelay`. The column item does the same with the block at row 0 of the target column, passing `true` to `GetBlockFromCoord` and going `PuzzleDir.Down` with 0.025f. In both cases the block goes through an explicit `(PuzzleBlockInstance)` cast. Both then lock the scene and start a 0.5-second timer.

These lookups probably already return `PuzzleNodeInstance` and `PuzzleBlockInstance`, so the casts do nothing. I still need to confirm the return types of `GetEffectiveNode` and `GetBlockFromCoord`, and the parameter type of `PopALineFrom`, before I drop the casts. The `as` cast is the riskier one to keep. If the type ever diverged, `trulyNode` would quietly become null and fail later, far from the cause. A plain assignment moves that failure to compile time. I am not switching to explicit hard casts, because that would still hide a type change. If the types turn out to be broader, the right fix is in the lookup signatures, not new casts here.

Null handling does not change. A null block or node passed through a cast stays null, so an out-of-range coordinate behaves the same as before. Nothing else in the file needs to change. A regression check should pin down three things. The hammer on a Normal node still plays its SFX and effect on the effective node. The row pop still starts at column 0 going right with `LinePopStepDelay`. The column pop still starts at row 0 going down with 0.025f. In both pops the scene should lock and then unlock after 0.5 seconds.